PushNotifications, like the other server-backed managers (statistics, promotions, tournament), should persist across levels and keep exactly one live copy. A scene that brings a second copy must not replace the first, and the shared reference must be null once the live copy is destroyed or when no scene holds one.

Today PushNotifications derives from TSingleton<PushNotifications>. Its Awake calls base.Awake and then marks the object DontDestroyOnLoad only when singleton is this. How the generic base sets singleton, treats a second copy, and clears the reference on destruction is hidden behind it and still needs a look. I would rather each manager state those rules itself than change TSingleton, since other classes may depend on how it behaves now. So I give the class its own static singleton. In Awake, a copy that finds a different live instance destroys its game object and returns early, so it never gets DontDestroyOnLoad. Otherwise it takes the slot and persists. OnDestroy clears the slot only when singleton is this, so a discarded duplicate cannot wipe the survivor.

One edge case: Destroy(gameObject) removes every other component on the duplicate's object as well. Callers now have to expect null, so the code that uses singleton needs checking. HerokuStatistics, Promocje and Tournament get the same treatment. After that, I should check whether anything still uses TSingleton. Tests should cover several things. Loading a scene with a second copy leaves the first one as singleton. The duplicate goes away without clearing the reference. Destroying the live copy sets singleton to null.